Every sign-up link in the app (subscribe, free trial, new account, ProPresenter and Teams sign-up) builds its URL with its own registration type. The sign-up page no longer needs that, so every entry point should open one common sign-up address.

Today the onboarding account's Subscribe and StartFreeTrial each open a URL from GetSignUp with a different RegistrationType: Subscribe and FreeTrial. The welcome sign-in VM, the registration header VM and the signed-out pop-up do the same with New, FreeTrial, ProPresenter and Teams. I want a single parameterless GetSignUp on the registration web resource service, and every caller switches to it. I prefer this over keeping the parameter and ignoring it, because a parameter with no effect invites future callers to think it matters.

After the switch, Subscribe and StartFreeTrial open the same URL, and so do the welcome VM's sign-up and free-trial links. I keep both methods and fields so the UI bindings and commands stay as they are. The comments that describe a per-type sign-up, such as the header's "asks for the ProPresenter registration type", need updating or removing. RegistrationType may have no users left; I need to check before deleting it. Tests should check that each entry point opens the URL GetSignUp returns.